The generated wrappers call the native entry points through a `Module1` class fully qualified as `TELVIBEX.Occt.Internal`, and each file imports that namespace. Those references should instead resolve to the `Module1` in the global namespace, so the bindings compile against where the interop class actually sits.

Right now every native call in `ShapeFix_SplitCommonVertex` goes through `global::TELVIBEX.Occt.Internal.Module1`. That covers `ShapeFix_SplitCommonVertex_Init` and `ShapeFix_SplitCommonVertex_Perform`. The file also carries `using TELVIBEX.Occt.Internal;`. The native struct casts already use the global namespace, for example `global::ShapeFix_SplitCommonVertex*`. So the interop class probably belongs beside them, not under `Internal`. I could keep the using directive and only shorten the calls, but that would leave a dangling import if the `Internal` namespace goes away.

So I drop the using and rewrite each call as `global::Module1.X`. The argument lists stay the same, and so do the `GC.KeepAlive(this)` calls and the null-dereference behaviour. The same rewrite applies across the other wrappers: `ShapeUpgrade_EdgeDivide`, `NativeToolBase`, `ShapeFix_SplitTool`, `ShapeFix_WireVertex`, `ShapeUpgrade_SplitCurve` and more. That includes the constructors, the destructor and `operator_delete` paths, and the `IsInstance` type check. A clean build is the main test. It should also be checked that nothing still references `TELVIBEX.Occt.Internal`.